Several things go wrong around machine schemes and the message box.

When a scheme is saved, two nodes whose model files share a name but sit in different folders end up pointing at one copied file, so one part gets the other's model. Values that carry inline offsets, as ChangeBaseLocationZPos writes them (for example "12.5 + 3"), are not read as the base plus the offsets. A message opened by a button's action in the message box does not wait for its own answer. A Return key still held from the last message answers the next one.

Each of these should behave correctly and stay covered by tests.

This test class covers saving and opening machine schemes. Each of the four faults needs a test here that fails today and passes once the fix is in. The fixes themselves sit in the converter, the scheme value reader and the message box panel. I still need to look at each of those closely. The tests should state the behaviour from the outside, through the calls a user's action would make.

For the model files, the copy step probably builds the target path from the source file name alone. Two nodes with "part.osd" from different folders then land on the same target, and the second copy overwrites the first. I could keep plain names and hope users never reuse one, but real machine libraries reuse names like that all the time. So the target name has to be made unique whenever it is already taken by a different source. The test writes two files named "part.osd" with different contents into two temporary folders. It assumes Host.TempFolder gives a fresh folder on each call. It sets them on two nodes of a Robot6Axes and copies. It then checks that the two nodes got different paths and that each path still holds its own text. For that, CopyImagesToDestinationFolder has to report, per node, where that node's file went. I should confirm it returns such a map, or make it do so.

For the offsets, ChangeBaseLocationZPos appends " + n" to a value. The reader in SCTypeExtensions.GetFloatDefaultValue probably expects only a plain number or a single bracketed reference, so the appended form fails to parse. The wanted reading is the base value, whether a decimal or a resolved reference, plus every offset that follows. The test covers both shapes. "12.5 + 3" should give 15.5, which also pins the decimal point. "[MachineDimensions.Base.Z] + 100 + 50" should give 200, where Z defaults to 50 in an SCType tree built with AddChildType, so two offsets are summed, not just one.

The nested message box is the subtler one. Show returns a task, and a button can carry an action. When the action itself calls Show, as a save started from a question does when it reports a failed check, the panel probably goes on to close after running the action. That hides the inner message and may complete its task. The box should notice that a new message replaced the one being answered and leave it open. The test shows "Outer" with an action that opens "Inner" and clicks the right button. After a short delay it asserts three things: the box is still active, LabelText reads "Inner", and the inner task is not complete. The close button must then answer the inner task with CloseButtonClick, and the outer task must finish too.

The held Return problem probably comes from the panel treating "Return is down" as a confirmation. A key still held from answering one message then confirms the next as soon as it appears. The panel should need a fresh press, meaning Return released and pressed again, before it confirms. The test adds Return to the UnityEngine.Input.KeysHeld stub and shows a message. It waits, then asserts the message is still unanswered, and closes it explicitly. Removing the key in a finally block keeps the stub clean for other tests that share it.

Both message box tests use the shared UIContext.MessageBox, so they require Host.Scene. The 50 ms waits give the panel's per-frame update a chance to act. If it wrongly answers or closes, the assertions catch it.